In the API client, the player search method and GetFacebookFriends each return a list of BattlePlayer objects, but the local variable holding that list is named as if it held a single player. The name should read as a collection, so the code says what it holds and is easier to follow.

Both methods follow the same pattern. Each builds a GET request, starts a local with an empty List<BattlePlayer>, awaits ExecuteAsync, logs response.Content, validates the response with ApiResponseAnalyser, and assigns response.Data to the local before returning it. Any exception is rethrown through ApiException.Factory. The local is called player in both, which suggests one player when it is really the whole result list. That is misleading, especially for GetFacebookFriends, where the result is clearly plural.

The fix is a pure rename to players in both methods. Three places use the variable in each method: the declaration, the assignment from response.Data, and the return. The name is local, so nothing outside these methods can depend on it. Behaviour does not change: the empty-list default, the logging labels, the validation and the exception wrapping all stay as they are. I'm not renaming anything else, such as the methods or their log tags. Since nothing observable changes, there is nothing new for a test to pin down. A successful build is enough of a check.